The event-argument classes for game and player status changes expose their status through a property misspelled `Stauts`. Every handler has to type the misspelling, which reads like a bug, trips up anyone writing new subscribers, and spreads into tests, the AI controller, and the form. The status should be available under the correctly spelled name `Status` on both `GameStatusArgs` and `PlayerStatusArgs`. All existing consumers should keep working, with no change in behavior.

Today `GameStatusArgs` and `PlayerStatusArgs` each wrap a private `mStatus` and return it from a read-only property named `Stauts`. Nothing is wrong with the logic; only the name is wrong. It is public, though, so the misspelling has spread into every subscriber. The base game controller's `Player_StatusChanged` reads it, and so do the AI controller's `OnGameStatusChanged` and its `Player_StatusChanged` switch. The form's `game_GameStatusChanged` switch reads it too, as do several test handlers that record statuses or wait on `GameStatus.AIThinkAct`.

I could add a correctly named `Status` and keep `Stauts` as an obsolete alias for compatibility. But these args types are probably only consumed within the solution, and keeping an alias would leave the typo in circulation. So I'll rename the property outright and fix every reference in the same pass. The compiler catches any reference I miss, which makes a straight rename low-risk. I still need to search the whole project for `Stauts`, including any other forms or handlers, before I'm done.

Behavior must not change. The getter still returns `mStatus` set by the constructor, and the branches that react to `MovePieceSuccess`, `RotatePieceSuccess`, `CheckGameStatus`, `AIThinking` and `AIThinkAct` stay as they are. The test file only needs its handlers updated to read `e.Status`. The existing tests already assert the recorded sequences, such as the first status being `InitializedGame`, and the thread used for `AIThinkAct`. Once they compile and pass again, they pin down that the rename preserved the event payloads.